The method on ClassNewGetWeb that waits for the page to load and returns its body is called kyotoSave. That name says nothing about its job and hints at saving something Kyoto-specific. Callers and the test should be able to read it as "wait for the document".

kyotoSave blocks until the load handler fills _document, pumping messages while it waits. It then hands back the body of the loaded page. Nothing in it is tied to Kyoto or to saving, so the name misleads anyone reading a call site. I'm renaming it to WaitDocument and keeping its behaviour as it is. I could also rename _document, but the test's timeout depends on writing that field directly, so I'm leaving it. Every caller elsewhere in the project still needs a look so each one moves to the new name.

The test follows. Its method name and the Japanese comment about the 30-second cut-off now talk about WaitDocument, and the temp file is now "miniLoto-page.html". It still serves a local file with the webkit engine chosen, and it still forces "(時間切れ)" into _document after 30 seconds so a hung load fails instead of blocking. It still asserts that WaitDocument returns exactly the Page markup inside the body.